The name/share tests should not have to redirect the phone's external storage before each run. They should expect the finished movie where the game puts it by default, under the app's persistent data folder. Each test should also check only what it is about: whether finishing a movie leads to the share screen or the name screen.

Right now `MovieEnds` calls `TestScene.Start` with a setup lambda that points `Settings.ExternalStorage` at a "phone" folder inside `Settings.PersistentDataPath`. The `Movies` helper then builds the movie path from `Settings.ExternalStorage`. That ties these tests to a settable storage hook. I want them to run against the default layout instead. So `MovieEnds` will start the scene plainly, and `Movies` will point at `Application.persistentDataPath`/external_storage/Movies/movie.mp4. I still need to check that this is where the game actually looks for and writes movies in the test environment. If it isn't, every test that places or expects `movie.mp4` will go wrong without an obvious failure. I also need to check the `video: false` path still behaves.

The completed-story test currently also asserts that `scene.Share.m_currentStoryMetadata.name` equals "My Tale". It then cancels the share screen, opens My Stories and looks for the title there. Those checks are about naming and listing, not about routing after the movie ends. Keeping them makes this test depend on unrelated screens. What it should pin down is that the metadata is marked completed, `[ShareScreen]` appears, and `[NameScreen]` does not.